The part-drawing code in the sprite renderer has noisy redundant casts. It casts partwidth and partheight to float before halving, and it casts truncated ints back to float before building vectors. This makes the pivot and pixel-snapping logic harder to read. Tidy it so the code reads cleanly, with identical rendering results.

Today the pivot is computed as ((float)partwidth) / 2, and the same for the height. That is a float division producing half the part size. When soft is off, destOrg and origin are snapped by writing (float)(int)value for each component. The outer float cast adds nothing, because Vector2's constructor takes floats and an int converts to float implicitly. The halving can be written as partwidth / 2f. The 2f literal forces float division, so an odd width still yields a .5 pivot rather than an integer-truncated one. That is the edge case I have to preserve. Writing partwidth / 2 would silently break it.

The snapping must keep the (int) cast. It truncates toward zero, as the comment says (-3.5 becomes -3). Math.Floor is not a substitute, because it would change negative positions. The 32x16 at (10, 20) example should still hold. A test could pin that case and an odd-width part's half-pixel origin. In the same pass I am doing similar cleanups elsewhere, renaming unclear locals and dropping a stray + 0.